When a unit steps to the next grid waypoint, the step's duration is worked out from the speed left over from the previous step. It is not based on the compensated speed for the direction of the current step. As a result, diagonal or vertical steps take the wrong amount of time and movement looks uneven. Each step should take time that matches its own direction's speed.

In BehaviourMoveTo, when a new waypoint is picked, I compute `dist` and set `m_step_start_time`. I then set `m_step_total_time = dist / me.m_speed` right away. Only after that does the code reassign `me.m_speed` from `m_base_speed` times a compensation constant, such as `Constants.xzMoveCompensation` for a step that changes both axes. So the step duration uses whatever speed the last step left behind. The first step after a direction change is timed with the wrong speed, while later steps in the same direction reuse the matching speed. The fix is to move the division, and its Debug.Log, to after the speed branches. Then `dist` and `m_speed` both describe the same step. `dist` is already computed earlier, so nothing else has to move. Resetting speed ahead of the distance calculation would be equivalent, but moving the division is simpler.

The same ordering bug exists in BehaviourMoveRelative and BehaviourCharge, so I am fixing all three the same way. I have not checked this file's branch conditions beyond the xz case. If no branch assigns `m_speed` for a plain step, the stale value would probably still leak through, and I still need to look at that. A test should move a unit straight, then diagonally, then straight again. It should check that each step's `m_step_total_time` equals its distance divided by that step's own compensated speed.